Paranoia currently behaves the same whether or not the player is in TZP withdrawal, and inhaling does nothing to it. Withdrawal should make paranoia climb faster while the player is alone, and inhaling should calm it. The calming rate should be configurable as "TZP calm per second" under [General], with 0 turning calming off. Paranoia should still drop near the crew as it does now.

Today paranoia is left entirely to the game's `PlayerControllerB.UpdateSanity`: `insanityLevel` rises while `isPlayerAlone` is true and falls near the crew, and our mod doesn't touch it. I don't want to copy or replace that logic, because I would have to hard-code the game's rates. Instead I'll note `insanityLevel` in a prefix, let the game run, and in a postfix scale only a positive change by the withdrawal factor, clamped to `maxInsanityLevel`. A drop near the crew is then untouched. While `TZPState.InhalingNow` is set, I subtract the configured calm times `Time.deltaTime`, floored at 0. I only act for the local player, using -1 as a "skip" marker since paranoia is never negative, and I skip when the config isn't loaded.

The test host needs `insanityLevel` reset to 0 between runs, an `Alone` helper and a matching "alone" action, and paranoia added to the status line. The tests should pin down the following. Four seconds alone goes 10 to 14 normally but 10 to 16 in withdrawal, so the factor is probably 1.5. One second near the crew afterwards still drops 16 to 13. Inhaling alone for two seconds lands near 18 from 20, while a calm of 0 lets it reach 22.